The acquisition result object keeps its four spectrum arrays under names that say nothing about what they hold. The left-channel output spectrum is called "Unused", though it is used everywhere. The right-channel one, and the two input-channel spectra, are numbered "extra" buffers. Anyone working on plotting, markers, weighting, the results panel, the HTTP API or the tests has to remember which meaningless name means which channel, and mix-ups are easy. Please give these arrays names that state the channel and whether each is the output or the input spectrum. Measurement behaviour must not change.

Today, when the acquisition result is processed, the left channel's magnitude spectrum goes into a field called Unused and the right channel's into ExtraBufferOne. The FFTs of the raw inputLeft and inputRight signals go into ExtraBufferTwo and ExtraBufferThree. These fields are not unused or extra at all. PlotResults copies Unused and ExtraBufferOne for the curves. The marker report and TrackPeak fundamental detection read Unused. SampleHistory averaging and both weighting modes read and write Unused and ExtraBufferOne. The chirp path fills them through ComputeCorrectionFilter and SmoothSpectrum. The names hide which array is the left output, which is the right output, and which are inputs.

The cause is only the naming, so the fix is a rename of the four fields on the result type: SpectrumLeft, SpectrumRight, InputSpectrumLeft and InputSpectrumRight. The logic itself stays the same. Each assignment, scale, average and weighting call keeps the same order and the same arguments. Only the member it touches gets its new name.

One alternative is to add well-named properties that wrap the old fields and leave the old names in place. That does not fit here, because the code passes these members as out arguments to ComputeCorrectionFilter and as ref arguments to Averaging.AccumulateAverage. Neither works with a property. So they have to stay plain fields, and I rename them in place. Keeping both old and new names would also leave the confusion alive, which is the thing I want to remove.

Every reader outside this controller has to follow the rename. ResultsPanel uses the two output spectra for its peak search, its THD figures and its null check before it shows "?". The HTTP API server uses them for its noise and THD endpoints. The test suite indexes the left spectrum and measures windowed power on the right one. The compiler will flag any reference I miss, so the rename is low-risk for code inside the project. One thing still needs a look: whether the result type is ever serialized, saved to disk or exposed by field name through reflection. If it is, the stored or public names would change with the rename. Then I would need a mapping, or I would have to accept the format change on purpose.

Edge cases are mostly about getting left and right the right way round. Unused must become the left name and ExtraBufferOne the right name in every place. TrackPeak must keep using the left spectrum, and the marker table must keep building from the left spectrum. The null check in PlotResults must still require both outputs before it plots. The ResultsPanel check still tests only the left buffer. Swapping even one pair would silently change what users see for a channel, and that is harder to spot than a compile error.

For tests, the existing ones should keep passing unchanged apart from the member names. The flat-response check reads the left spectrum across the frequency sweep and expects less than 0.5 dB spread. The running-acquisition check expects about -10 dB in the right spectrum between 900 and 1100 Hz. The basic acquire check asserts the left spectrum is not null after a run. These three tests do not pin the channel mapping, so a swapped rename need not make them fail; the not-null check passes whichever output is called left. A small extra assertion that both input spectra are filled after acquisition would cover the other two fields as well.